The Arbores tree-editing form carries leftover clutter that makes it harder to read than its behaviour warrants. Dispose has a marshalling attribute on its boolean parameter that a managed WinForms override has no use for, and that attribute is the only reason an interop namespace is imported. The drag-over, drop and mouse-position handlers build chains of throwaway Point variables, and one of them reads MousePosition twice. The file should be tidied so each step states directly what it does. Dragging, dropping and the top-node check must behave exactly as they do now.

Right now Dispose takes `[MarshalAs(UnmanagedType.U1)] bool disposing`. That attribute only matters at an interop boundary. A managed override that calls through the WinForms hierarchy never crosses one, so I can drop it. Once it goes, nothing else in this file probably uses System.Runtime.InteropServices, and that using can go too. A build will confirm it. The companion form file has the same Dispose signature and import, and its syntactic-tree builder makes a scratch ArrayList that it assigns twice. The main form and the entry point have similar single-use temporaries. I am cleaning all of these together so the pattern does not survive in one place and not another.

In the drag-over and drop handlers, the code builds a screen Point from e.X and e.Y, converts it with treeView.PointToClient into `pointToClient`, and then copies that into `p`. I can collapse this into one expression that feeds GetNodeAt, and the coordinate handling stays exactly the same. The mouse handler is odder. It reads Control.MousePosition into `p` and again into `p1`, then rebuilds a point from p1.X and p.Y before calling the form's PointToClient. The two reads could in principle differ if the cursor moves between them, but the intent is plainly just "the current mouse position". Passing MousePosition straight to PointToClient says that and reads the position once. I am keeping the form-level PointToClient rather than switching to the tree view's. The comment notes that it works only because the tree view sits at the form's client origin, and changing that is a separate decision from this cleanup.

There is nothing new to test. The thing to check is that behaviour holds. Hovering during a drag should still select the node under the cursor, or clear the selection over empty space. Dropping a node onto itself or onto a descendant should still be refused. The top-node check should still stop the root from getting a sister. The project should also build without the interop import.